Several identifiers around the loyalty gauge are misspelled. There is the month helper "Gague" and the model's "Persent" properties for silver, gold and platinum, plus related locals in the gauge control. The names should read "Gauge" and "Percent", so the code is easier to search and read and typos don't spread into new code. Behaviour must stay exactly the same.

In the view model, the target month comes from DateTimeHelper.GetMonthForGague. The GaugeModel is built with SilverPersent, GoldPersent and PlatinumPersent, each set to the client's accrual percent with a "%" suffix. These are plain spelling mistakes. Fixing them here means renaming the extension method and the three GaugeModel properties at their definitions and then updating this call site and initializer. In the gauge control I'm also renaming the local labels and the currentPersent variable. Those labels hold tier names, not percentages, so I'm calling them silverLabel, goldLabel and platinumLabel rather than just correcting the spelling.

This is a pure rename. Values, the floor rounding of CurrentValue and the max thresholds all stay the same. The risk is references the compiler won't catch. XAML bindings that use the old property names as strings, and any reflection or serialization keyed on those names, probably exist and still need a search. An old binding would fail quietly at runtime. A test should check that the gauge percent strings still show the accrual values and that GetMonthForGauge returns the same month words as before.